Two capture tests are flaky or unhelpful. One checks the capture state with a bare true/false assertion, so a failure does not show which state was actually reported. The other demands an exact pause length, which breaks on normal timing jitter. Both should fail clearly only on real faults.

In the recording test, after SC_Capt_Go and a two-second sleep, the state is checked with Assert.True(Info() == 0, PSCapt.SC_CaptErrorMes()). When this fails, xUnit reports only that the condition was false plus whatever error text the library returns. It never shows the state value Info() actually gave. Assert.Equal(0, Info()) reports expected versus actual, which is more useful here. It also matches the other state checks nearby, such as Assert.Equal(1, Info()) after SC_CaptStop. Dropping the error-message call means losing that text, but the actual state value probably tells more.

In the pause test, secs is compared exactly to 2. That value comes from wall-clock sleeps around pause and resume, so rounding or scheduling can push it to 3. I'll switch to Assert.InRange(secs, 2, 3). Both bounds are inclusive, so a short value still fails and a runaway value is still caught. The later checks stay as they are: Equal(10) after stop, then polling until the state leaves 10.